When the app starts and a catalogue is opened, operations left unfinished in that catalogue's journal (for example, after the process dies mid-operation) are never brought to the user. The user should be offered recovery for each one once per session: finalise, resume, or roll back. This matters so interrupted work does not sit half-applied without anyone noticing.

The gate already builds recovery proposals from the journal through BuildRecoveryPlanAsync, and OperationRecoveryWindow already presents a proposal. Nothing runs that check when a catalogue opens. I plan to hook ICatalogService.CurrentChanged from App right after the main window exists. The handler posts to the UI thread and tracks checked folders in a case-insensitive set so each catalogue is offered only once. The part that turns proposals into dialogue state goes into a static FindPendingAsync so I can test it without a window. If every item's action is NoActionRequired, the operation only needs finalising, and resume is allowed. Rollback is allowed only when the operation is undoable. The status labels should also count Applied and Reverted as finished.

The test runs a restore plan, marks the claimed item applied, and leaves the scope open as if the process had crashed. A fresh gate's FindPendingAsync should then return exactly one entry with the same operation id and Running status, and with finalising, resume and rollback all allowed.